When a stage's boss is brought in, it sometimes wakes up before it has found its states and transform, so its appearance on enable misbehaves. The setup step is meant to live in a separate boss file and silently does nothing when that part is missing. Every boss should be fully set up before it activates.

Right now BringInBoss instantiates the inactive boss prefab, calls SetUpBoss, and then activates it. SetUpBoss is a partial method on the partial StuffGenerator class, with its body expected in another part of the class. A partial method with no implementation is dropped by the compiler, call and all. So if that body is missing or drifts out of sync, the boss's OnEnable runs with nothing cached, and nothing warns about it. I'd rather make the setup explicit at the call site. I'll call CacheComponent on the boss's BossController and BossHealth before SetActive(true), drop the partial declaration, and make the class non-partial so no stray second part can quietly compile. Any other file that declares part of StuffGenerator will then fail to build, so I need to find and remove it.

The CacheComponent calls will throw if a boss prefab lacks either component, because GetComponent returns null. That is better than a silent skip, but I should check every entry in listBoss. I'm also dropping the null guard in Spawn. That only holds if ObjectPooler.GetPooledObject never returns null, and I still need to confirm that. A play-mode test should instantiate each boss and assert that its states and transform are cached when OnEnable runs.